The level-selection dialog's gift and unlock animation coroutine uses placeholder local names. There is a flag called passed2, a second particle instance called part2, and a one-based loop counter called temp. The comments have to explain what these mean, and anyone changing the unlock logic has to work it out again first. The local names should say what each thing is: the flag set when the gift scale-up finishes, the particle left at the gift's starting position, and the one-based button number. The animation's behavior must stay exactly the same.

The coroutine scales giftImage up to 3 after a one-second delay. A completion flag, currently passed2, is set in that tween's OnComplete. It then creates two WinParticlePrefab instances. The first, particule, is parented to GiftGameObject. The second, part2, is parented to the dialog's own transform and moved to the gift's world position, so it stays behind while the gift moves. After the move tween completes, the coroutine walks _buttons with a counter called temp that it increments at the top of each pass. On the last button it shrinks giftImage to 0.5. For buttons past CurrentLevel + 2 it disables giftButton and shrinks the button. At exactly CurrentLevel + 2 it unlocks and selects the next level. Finally it destroys both particles.

The trouble is only readability. The comment above the loop has to say that "temp is the one-based position," and part2 means nothing until the reader reaches the positioning comment. I am renaming passed2 to giftScaled, part2 to startParticle, and temp to buttonNumber. I am rewording the loop comment so it leans on the new name. I considered a for loop with an index. That would change the counter from one-based to zero-based and force every comparison against _buttons.Count and CurrentLevel + 2 to shift by one, which risks an off-by-one for no gain. A rename keeps every comparison the same.

Some things stay as they are. The giftScaled flag is written in the callback but probably never awaited anywhere. I leave that logic alone rather than changing behavior in a pure rename. I also keep particule and passed unchanged, because passed is reused across several awaits and renaming it would touch much more code. Every use of the renamed locals has to be updated, including the Destroy call at the end, or the file will not compile. They are all locals, so nothing outside this method is affected. The same kind of cleanup of temporary names in the mini-game end dialog is happening alongside this.

A test, or a manual check in the editor, should confirm that the behavior is unchanged. With CurrentLevel 2 and ten buttons, button 4 unlocks and is selected, buttons 5 through 9 shrink, and the last step shrinks the gift image. Both particles should be destroyed when the coroutine ends.